The consultant/manager client-type checks on an account's client type string are reached through string extension methods. Those checks belong with the account-info view model, where the rest of the client-type logic lives. The account login flow should call them from there, and its behavior should stay the same.

The adapter decides two things from catsAcctInfo.m_sClientType. Before querying account parameters, it checks whether the client is a consultant or manager type, and if so it fetches the main client's login accounts. In TradeAcctLogin it computes isConsultant before building the list of sub-accounts to log in. Both decisions call IsConsultantClientType, and the first also calls IsManagerClientType, as extension methods on the string. I am moving these predicates to static methods on CATSAccountInfoViewModel, so the adapter has to call CATSAccountInfoViewModel.IsConsultantClientType(...) and IsManagerClientType(...) with the client type as the argument.

The conditions stay the same, including the OR between consultant and manager. The result of the consultant-accounts query is still overwritten by QueryAcctParam, as the existing comment notes. The new static methods need to keep the extension methods' semantics, probably including how they handle null or empty strings, which still needs a look. Any other callers of the extension methods in other files need the same update. A test should confirm that consultant, manager and ordinary client types give the same true/false results as before.